On consignment receipts, the VAT on an other cost is split between the tax account and the duty (avarez) account. Each share is rounded down separately, so the two can add up to less than the full VAT and the voucher does not balance. The duty row should take whatever the tax share leaves.

In the branch of the receipt voucher builder that I expect handles consignment receipts, the duty row for each other cost is computed on its own as `(long)((OC.VATPrice * TaxVat.VatPercent) / TaxVat.SumPercent)`. The tax share is split from the same `VATPrice`. When both shares are truncated, a fractional unit can drop out, so the duty and tax debits no longer total `VATPrice`. I want the duty debit to be `OC.VATPrice` minus `(long)((OC.VATPrice * TaxVat.TaxPercent) / TaxVat.SumPercent)`. Its guard should test that same remainder, so the row appears exactly when something is left. I still need to confirm that the tax row really uses that tax-percent expression. If it does not, the remainder will not line up with it.

For the test, I reuse the existing receipt and set `ReciveKindCode` to 8 before building the articles again. I then assert that the last debits on the VAT account and the duty account are 6 and 4. This pins the split to the full VAT amount, with the duty row taking the remainder.